Several test classes each build a BL class by name, set its captions and call a function late bound, each with its own copy of that logic. The copies have started to differ: only the collateral tests skip classes that lack a ScrXmlCaption property. I want one shared way to do this, so the tests stay consistent.

Today DemandRateStatusTests.Exec finds the type named blName in the assembly of BL_ChgSanAmt, creates it with Activator.CreateInstance, sets ScrXmlCaption to Cap without checking that the property exists, and calls fn through CallByName. RepaymentChequeTests, ApplicationTests, AccountTests and CollateralTests hold near copies. They differ in which BL type locates the assembly and in whether they check for the caption property. TestDb.Run already does the same work with the module-level Caption, but it has no parameter for other captions, so the tests could not use it.

I will give TestDb a version that takes the captions as a parameter and only sets ScrXmlCaption when the type has that property. Run will call it with Caption, and each test helper becomes a single call with its own captions. Run gains the property check too, which only affects classes without that property. The AccountTests helper returns String() rather than Object, so that conversion needs a look. A test should confirm that a class without ScrXmlCaption can still be called, and that classes with it still receive the caller's captions.